Several public method names across the codebase are misspelled or have odd casing: GetcollectedToys, ContinueWihtCheckForProgress, GetNextTimerWihtFreeCoins, GetTImeToResetMachine, Applyboost. Callers must copy these typos, which makes the code hard to search and read. The names should be fixed everywhere they appear, and behaviour should stay exactly the same.

In this popup the constructor-like setup formats the conflict text using PlayerManager.Instance.GetcollectedToys().Count. LocalButton calls gpc.ContinueWihtCheckForProgress(). Both names are typos defined elsewhere: GetcollectedToys (and its machineId overload) in PlayerManager, and ContinueWihtCheckForProgress in GooglePlayController. While I'm in there I'll also fix GetTImeToResetMachine, GetNextTimerWihtFreeCoins and Applyboost.

This is a plain rename. I'm not adding old-name aliases or obsolete wrappers, so the build acts as the checklist, and every caller has to move at the same time. That means Boost, AdCoinsManager, MachineManager, PuzzleButtonController, PopupSpeedUpEggHatchingController, GooglePlayController, ToyCoinsPrizeNotificationController and the tests. Anything that reaches these by string is probably not covered by the compiler. Applyboost could be wired as a Unity UI event, for example, so scenes and prefabs still need a look. The existing CloudSaveTests and CoreTests should keep passing with the new names and no change in behaviour.